In the arc-merging command, three checks (the merge loop against the reference circle, IsSuperposeArcs and IsOnSameCircle) store the distance between two arc centers in a local variable named `pt`. The name suggests a point, not a distance, so a reader can easily mistake what the tolerance comparison tests. Rename it so it plainly states that it holds the center-to-center distance, and keep every method's behaviour exactly as it is. This is a readability cleanup with no functional change.

In three places the code computes GeometryEngine2D.Dist2P between two arc center points: the loop over arcArr against centerPoint, IsSuperposeArcs, and the static IsOnSameCircle. Each time the double result goes into a local called `pt`. It is then compared against `tolerance`, together with the absolute radius difference. The value is a scalar distance, but `pt` reads like "point", which is misleading right next to Point2D casts and CenterPoint accesses. A reviewer could easily think a point is being compared to a tolerance.

I plan to rename the local to `dCenterDist` in all three spots. The `d` prefix matches a double, and the rest says what the distance measures. I considered pulling the repeated center-and-radius test into a shared helper, since IsSuperposeArcs and IsOnSameCircle begin with the same check. I'm leaving that out for now. It would touch control flow and method structure, and the aim is a risk-free rename.

Each `pt` is local to its own method or loop body, so renaming cannot clash with or shadow another identifier. I'll still check that the new name isn't already declared in the enclosing scope of the loop near the merge code. The conditions keep the same operands, the same `>` comparisons and the same `return false`. Nothing outside these scopes refers to the local, so no other file needs changes. Existing tests on arc merging, superposition and same-circle grouping should pass unchanged. A test that pins arcs with centers just inside and just outside `tolerance` would confirm the boundary behaviour is preserved.